When an ESI file lists the same device more than once (same product code and revision), the device gets written to ESICache.xml and returned more than once. Each device should be cached and returned only once, keeping its first occurrence in the file.

Today the cache-update path in CreateCache reads the existing ESICache.xml and collects into RepaceDeviceInfos every device in Devices whose vendor id, product code and revision are already cached. After the reader is closed, those collected devices are removed from Devices and the rest are appended. Nothing compares the devices of the file against each other. So a device that repeats within one file passes through and ends up in the cache, and in Devices, twice.

I plan to add the in-file repeats to RepaceDeviceInfos right after reader.Close(), so the existing removal loop handles them. A repeat is any device whose first match on ProductCode and RevisionNo, found with FindIndex, sits at an earlier index. That keeps the first occurrence and reuses the current removal logic without a second pass. The match ignores vendor id, probably fine within one file. I still need to check how the removal loop matches entries: if it matches by key rather than by reference, it could drop the first occurrence as well. The path where no cache exists probably still writes duplicates and also needs a look. A test should feed an ESI file with two devices sharing product code and revision against an existing cache, and assert that exactly one is appended and returned.